The names used to describe sound controls in the shared contracts are inconsistent with the rest of the project. A sound control is an Option, OnOff or Level, while device settings use a different word for the same kind of choice. Plugin authors have to learn several vocabularies for one idea, and the next plugins (MusicCast tone, enhancer and sound program) will build on these names. I want one consistent set of kind names across the contracts. The preset editor must keep offering the right input for each control.

The presets settings view model branches on SoundControlKind in two places. When a control is chosen for a preset action, an Option kind shows the choice picker filled from the definition's Options, OnOff hides the picker and stores "0" or "1", and anything else gets a free numeric value. When the control list is filled, a Level kind gets its range added to the label, as in "Bass (-10 to 10 dB)". These checks are written against the old member names, so renaming the enum to Choice, Toggle and Range means every comparison here has to change with it. The other contract kinds change in the same pass: DeviceSettingKind.OptionSelector becomes Choice and the Online status becomes Connected.

I am renaming, not adding aliases or keeping the old members marked obsolete. Aliases would keep both vocabularies alive, and that is exactly the problem. The mapping is one-to-one, so the editor's behaviour should not change at all. Choice still fills the picker with PresetChoice items, Toggle still writes 0 or 1, and Range still shows min, max and unit in the label. The program startup and shutdown trigger definitions now pass an explicit empty array as a fourth argument. Probably the definition record now needs its field list spelled out. Those triggers have no fields, so they get an empty one. The SavedState using is no longer needed, so I drop it. Other callers of these enums, in the HEOS and MusicCast plugins and in anything else still to check, move over at the same time.

Tests should confirm three things in the editor. A Choice control shows the option picker with the device's options. A Toggle control hides the picker and validates "0" or "1". A Range control's label includes its minimum, maximum and unit, and no other kind gets that suffix.